The AutoCAD text style picker can show a stale list. Once it has items, being loaded again does not reread the drawing, so after the picker's host is hidden and shown again across a document switch, it still lists the old drawing's styles. The picker should always match the active drawing whenever it is on screen, and should not stay tied to AutoCAD document events after it is taken off screen.

Right now AcadTextStylePicker_Loaded calls LoadTextStyles only when Items.Count is zero, so a second Loaded event does nothing and a populated list is never refreshed on reload. Later refreshes rely on DocumentManager_DocumentActivated or Refresh. I want the picker to follow DocumentActivated only while it is loaded, and to stop following it when it unloads, so the document manager does not keep calling into or holding on to a control that is off screen. That means activations that happen while unloaded are missed, so every Loaded must reload the styles rather than skip when the list is full.

So I hook Unloaded in the constructor and detach the handler there. In Loaded I first detach and then attach, because Loaded can fire more than once and I do not want the handler to run twice per activation. Both paths check that acApp.DocumentManager is not null. I still need to check whether the handler is also attached elsewhere, probably in the constructor, and remove that so it does not stay attached while unloaded. I also need to confirm that LoadTextStyles clears Items before filling them, or reloading will duplicate entries. A test should unload the picker, switch documents, reload it, and check that the list matches the new drawing. It should also check that after two Loaded events one activation triggers only one refresh.